The built in-game scene gives the worm no mouth object, so its eat effect is never set. The worm has no proper point above the road to spit eggs from. The scene should give the worm a mouth above the road where eggs come out, so an egg spat at the car can break on it and come to rest on the road.

In the in-game scene builder, BuildKillFeed(ui) is called right after BuildHud, before the worm exists, and it only wires the HUD kill feed. Nothing gives worm.eatEffect a value, so the spit path probably has no proper spawn point for eggs. The fix needs the worm object, so the call has to move to after the worm is created and its eggPrefab and blood are set. I am turning the kill feed builder into one run-pieces builder, BuildRun(ui, worm), instead of adding a second helper. It keeps the kill feed setup and also makes a "Mouth" child of the worm at local position (0, 2, 0).

It must run before stationDistanceStateValue is filled. The run test should press S after six seconds. It should then check that the egg has isBreak set and rests between 0.3 and 0.5 above the road raycast hit, and finally that save-me still revives the caught car.